The client no longer builds against the updated protobuf protocol. The regenerated protocol brings in type names that clash with our own domain and request types, and some existing calls no longer compile. The conference manager and the handlers need to build again without changing behaviour, so the client can talk to the new server protocol.

In this manager the file imports both `Dalsavik.Protobuf.Protocol` and `Dalsavik.Protobuf.Model`, alongside our `Model.Domain` and `Model.Requests` namespaces. With the new protocol, the names `LeaveConferenceRequest`, `ShortProfile` and `Exception` probably resolve to more than one type. I'll add using aliases that pin them to `Model.Requests.LeaveConferenceRequest`, `Model.Domain.ShortProfile` and `System.Exception`. This matches what the other handlers and managers need for `Response`, `Invitation`, `Contact` and similar names. Qualifying every use site would also work, but aliases keep the bodies unchanged. The `Conferences.Media` import probably isn't needed any more, or it adds to the clash, so I'll drop it and confirm the file still builds.

When send quality rises, the handler calls `ForEach` on `conference.InternalUsers`. `ForEach` exists on `List<T>` but not on `IEnumerable<T>`, and `InternalUsers` is probably no longer exposed as a `List`. Calling `ToList()` first keeps the same behaviour and iterates over a snapshot. A test should pin down that every internal user gets `ChangeSendQuality` when `newSendQuality` is greater than `previousSendQuality`, and that no user is touched when it is equal or lower.